A calendar row does not show the background colours and images that have been saved for its days. After a day's colour is pasted or an image is picked, the change should appear on that day when the calendar is redrawn.

ConvertToDate builds DateSet from the given day through To and gives each date an empty DayEvents. It then fills dates by looking each date up in colors, but nothing in this method fills colors, and dateImages is not set here either. So unless something else has filled them, every date probably gets a null colour and no image. The day menus now save a colour and an image file per day and send CalendarChanged, so the row has to read those files. Rebuilding the row probably goes through ConvertToDate, but that still needs a check.

Rather than reading the files while drawing, I load both maps here, before dates is built, so dates always matches colors. A colour is kept only when Day.Common.ColorPath(d) exists. It is read with Color.FromHex and converted with ToRGBA, the same reading DayCopy's Dismiss uses. An image is kept only when the file at CustomizationViewModel.BackgroundImagePath(d) exists, and the map stores that path. Days with no colour file stay null in dates. I still need to check how FromHex handles an empty or malformed colour file. A test should cover a row where only some days have colour or image files. Those days get their values and the other days get null or no entry.